The two in-place editors for the distance list are called textBoxComment3 and textBoxComment4. Nothing in those names says that one edits miles and the other edits yards. Anyone reading the editor setup, the yards range check or the UI tests has to work out which box is which from trailing comments or from column indexes. The two fields should have names that say what they hold, in the form, its field declarations and the tests that look them up by name. The behaviour should not change: same limits, same positions, same validation messages.

Today TextListBox creates two TextBox fields, textBoxComment3 and textBoxComment4, and adds them to Controls. It gives both a FixedSingle border, the location (32, 104) and hidden visibility. It sets MaxLength to 9 on the first, with a comment that this keeps miles inside int range, and MaxLength to 4 on the second. KeyPress and KeyUp handlers are wired to them. The Editors array places them at indexes 2 and 3, which are the miles and yards sub-items. The yards validation converts textBoxComment4.Text to an int. It resets the box to "0" when the value is at or above 1760 and CheckMarkers is off, or at or above 1000 when CheckMarkers is on. Because the names say "Comment", only the "//miles" and "//yards" notes on the handler wiring make the code readable.

I'll rename the fields to distanceMiles_textBox and distanceYards_textBox. The underscore-suffix style probably matches other control names in the project, but I should check that before settling on it. A plain rename is the right scope. I could also rename the handlers textBoxComment3_KeyPress, textBoxComment4_KeyPress and textBoxComment4_KeyUp, but they are probably referenced elsewhere and may have designer wiring. I'll leave them for now so the change stays mechanical, even though their names still say "Comment" and are just as vague.

Besides this file, the field declarations in the other part of the partial class have to change, or nothing compiles. The UI test helper finds the editor by field name through reflection: column 2 maps to one string and everything else to the other. Those strings must change too. If they don't, the lookup fails at runtime even though the build passes, which is the one real trap here. I should also search for any other string-based lookups, designer files or resources that mention the old names before I finish.

The edge cases to keep exactly as they are: the Editors order, where miles stays at index 2 and yards at index 3, because listViewEx1_SubItemClicked indexes into that array by sub-item; the two null entries at indexes 0 and 1; the MaxLength values of 9 and 4; and both thresholds, with the reset to "0". It would be easy to swap the two boxes by mistake while renaming. The KeyPress wiring has to keep yards on the textBoxComment4 handler and miles on the textBoxComment3 handler, and KeyUp stays on the yards box.

The existing test already checks what matters. It clicks a cell in column 2 or 3 and asserts that the matching editor becomes visible. It then sets the text and raises KeyUp. Once the lookup strings point at the new names, that test should pass for both columns. That confirms the miles name resolves to the column 2 editor, the yards name resolves to the column 3 editor, and the yards range check still runs on KeyUp.